When a user closes the form 1.7 editing window after changing rows, the window needs to ask whether to save the form. The answers are yes, no and cancel. Yes saves the report and then closes. No closes without saving. Cancel keeps the window open. If nothing changed, the window closes without asking. Forms 1.8 and 5.7 need the same prompt, so unsaved edits are not lost without warning.

The Form_17 window already has a `_isCloseConfirmed` field inside its closing region, but it needs a closing handler that asks the user to save. Avalonia's Closing event cannot be awaited, so my plan is this. On the first pass the handler sets `args.Cancel = true` and runs the dialog asynchronously. Once the user has decided, it sets `_isCloseConfirmed` and calls `Close()` again. That second call fires Closing once more and now returns early. This is an `async void` event handler, which is awkward, but it is the usual pattern for this event. I also have to check that the window subscribes the handler. That wiring probably lives in the XAML or the constructor.

To decide whether to prompt at all, I check for any row in `vm.Report.Rows` whose State is not Unchanged. On "Да" the handler runs the existing `CheckPeriod` and `RemoveEmptyForms` and then `vm.SaveReport()`. When the form was opened from the report window, it calls `MarkedAllDataAsUnchanged` on the matching report in `ReportWindow.Reports`, so that copy is not left looking dirty. Any result other than "Да" or "Нет" keeps the window open; that includes closing the dialog itself. I copy the same handler into Form_18 and Form_57 and drop their unused usings. Tests should check five things: no prompt when nothing changed, each of the three answers, and that the handler does not run twice.